The master-device lookup for Diris devices crashes with a NullReferenceException when the device list contains devices whose driver or protocol configuration is a different type than expected. An example is a serial device mixed in with Ethernet ones, or a device that does not use the Modbus protocol. The lookup should skip non-matching devices and return no master instead of throwing, so mixed configurations keep working.

The lookup that uses jbusAddress runs FirstOrDefault over deviceList. For each candidate it calls IsSameDriver, then, only when that returns true, casts the candidate's ProtoConfig with "as ProtocolModBusCfg" and reads SlaveAddr. The Ethernet IsSameDriver casts DriverConfig to DriverEtherCfg and compares IpEndPoint.Address strings. The serial variant casts to DriverSerialCfg and compares Port. Each of these casts gives null when the config is some other type, and the member access then throws. So a single device in the list with an unexpected driver or protocol type breaks the lookup for any slave whose search reaches that device before finding a match. The fix that follows from the code is to use null-conditional access after each cast. A failed cast then gives null rather than an exception, and the string or Port comparison treats it as not equal to a real value.

There is one edge case. If both devices fail the cast, each side evaluates to null, and null equals null gives true, so IsSameDriver says they share a driver. In the master lookup, though, the ProtoConfig check still has to match jbusAddress, which is not empty, so a null SlaveAddr string cannot match. I am not sure whether IsSameDriver is called from elsewhere, where that null-equals-null result might matter, so that still needs checking. Tests should cover a list that mixes Ethernet and serial configs, and a device whose ProtoConfig is not Modbus. They should confirm no exception is thrown and that the correct master, or null, is returned.